The patient data-logging support class and its related view models do not compile. They refer to ADL source types and modes by names that the current enums do not use, such as Instrument, PatientHistoric, InstrumentDemo and device, and Enabled, ForceReset and Disabled. The references need to match the real enum members so the project builds again. The existing behaviour must stay the same: live instrument data takes precedence over patient-history data, demo data stays until a real read replaces it, and the one-side-simulated handling keeps working.

The support class chooses and guards the source of ADL data with ADLSourceType. At construction, the ShowADLDemoData preference sets the starting source to demo or to patient history. OnHostLoadCompleted and OnInstrumentReadCompleted call ADLChanged with the matching source. ADLChanged refreshes the data and history list when patient-history data arrives and the current source is not the instrument, and it always refreshes on an instrument read. The overwrite check follows the same rules: an instrument source always wins, patient history wins only over non-instrument data, and demo replaces only demo. IsHiConnectedDifferent and the simulated-side lookup both apply only when the view model's DataLoggingSource is the instrument.

These references fail to compile because they use member names the enum does not seem to define. The names the enum actually exposes are probably HI, Host and Demo. The mapping is clear from the comments and the call sites. Instrument and its live reads become HI. PatientHistoric, which is set from the host load, becomes Host. InstrumentDemo becomes Demo. I am renaming only and leaving every comparison and branch as it is. That keeps the precedence rules exactly as they are now.

I could add aliases to the enum or a translation layer. That would leave two vocabularies for one concept, though the switch in the overwrite check has only one case label per source, so it would still compile. Using the real member names everywhere is simpler. I will also check that no persisted data or serialisation relies on the old names as strings. Probably none does, since the old names never compiled, but it is worth confirming.

The other files need matching fixes. The data-logging view model's default DataLoggingSource uses a name that does not exist. It should default to HI, and it needs a using for the Support namespace, which is probably where the enum lives. Choosing HI as the default also makes sense: the support class compares against HI, so a fresh view model is treated as instrument-sourced. DataLoggingBase uses ADLMode names that need the same treatment. Enabled becomes On, ForceReset becomes Reset and Disabled becomes Off, keeping the same display strings and keeping Start selected by default. Its base constructor call passes a named argument, which has to match the base parameter name, stringServiceManager. GetAudiogramHistory becomes an extension on EarSide, probably because some caller already uses it that way. Plain static calls should still compile, but I will check the callers.

Tests should pin down the precedence table of the overwrite check. HI always overwrites. Host overwrites Demo or Host but not HI. Demo overwrites only Demo. ADLChanged should refresh on a host load only when the current source is not HI. The starting source should follow the demo preference, giving Demo when it is on and Host when it is off or when the preference service is missing. A fresh view model should report HI. The simulated side should be reported only when one side is simulated and the source is HI.